The data set editor's "Add/Edit Column" and "Add/Edit Parameter" dialogs are two nearly identical copies. Each has the same name and type fields, the same OK checks (naming rules, no clash with siblings, a valid type), the same help page and the same layout code. Any fix or layout tweak has to be made twice and the copies can drift apart. I want one shared implementation. Each dialog should supply only what differs: its title, the type kinds it allows, its naming rules, the sibling names it must avoid, and where the result is written. Behaviour for users must stay the same.

DataSetColumnForm is a ModelerForm with designer-built fields: a name label, a name text box, a type label, a DataTypeControl, OK and Cancel. Its constructor sets the title from isNew, fills the text box and calls dataTypeControl.Init with the column's folder (column.Container.Container.Container), its type and columnKinds. btnOk_Click validates the name with NameUtil.ValidateNewName against DataSetColumn.NameConfig and the names of the source's other columns. It then checks the type with IsValid, writes both to the column and sets DialogResult to OK. DataSetParameterForm is the same apart from its title, its folder (the parameter's data set's Container), DataSetParameter.NameConfig, the data set's other parameters and parameterKinds.

The cause is plain duplication. Only a handful of values differ between the two forms, so I am pulling everything else into an abstract DataSetItemForm in the same namespace. It owns the controls, InitializeComponent, Dispose, GetHelpPageName returning "data-sets" and the OK handler. Its constructor takes the title, the IFolder, the starting name and type, and the allowed kinds. The parts that differ become abstract members: NameConfig, OtherNames, and Apply(name, type), which writes the result. Each subclass then shrinks to its kinds table, its field, a constructor that passes its values to base, and those three overrides.

I could instead have a single concrete form that takes delegates for validation and applying. Subclasses fit better here, because callers keep constructing DataSetColumnForm and DataSetParameterForm exactly as they do now, so nothing outside these files needs to change. The column and parameter types also keep their own doc comments. Making the base generic over the item type would buy little, since the two items share no interface for Name, Type and Container that I can rely on.

Ordering is the main edge case. The base constructor runs before the subclass stores column or parameter. So the base must not touch NameConfig, OtherNames or Apply in its constructor, and it doesn't; they are only read in btnOk_Click, by which time the field is set. For the same reason, the parameter form's values for the base call cannot come from an instance property. The old DataSet property therefore becomes a static DataSetOf(parameter) helper, used both in the base call and in OtherNames. OtherNames is evaluated when OK is pressed, which matches the old behaviour of computing the sibling list at that point. The kinds arrays pass as IList<DataTypeKind>.

The usings shrink to match. The subclasses no longer need System, System.ComponentModel, System.Windows.Forms or the Utility namespace, but they do need System.Collections.Generic for IEnumerable. The base needs Zenranix.Modeler.Projects for IFolder. Both subclasses are changed together. The designer code the two shared moves into the base unchanged, so the layout and tab order should stay as they were. I should still check whether anything relied on the form-level Name each designer block used to set.

A test should pin down the following for both dialogs. The title reads "Add …" or "Edit …" by isNew. The fields start from the item's name and type. OK with a name that breaks the rules, or that matches a sibling, shows the error and leaves the item untouched, and a name equal to the item's own current name is still accepted. An invalid type is rejected the same way. A valid OK writes both name and type and returns OK, while Cancel writes nothing.